The comparative purchases-by-product report and the page footer are drawn with locals whose names say nothing about what they are. `brush2` is the light-grey brush used for alternate-row banding. `df2` is the right-aligned string format used for every amount and percentage column. In the footer, `pen2` is actually a gradient brush, not a pen. Anyone changing the layout has to look back at each declaration to learn what these do. I want the names to describe their purpose. The printed output must stay exactly the same.

The comparative report routine builds its drawing tools once at the top: a black `SolidBrush`, a `LightGray` `SolidBrush` called `brush2`, a centred `StringFormat` called `df`, and a `StringFormat` with `StringAlignment.Far` called `df2`. After that, `brush2` is used only for the `FillRectangle` calls that shade odd rows (`i % 2 != 0`) in both the left block at x 45 and the right block at x 635. `df2` is passed to nearly every `DrawString` that writes a currency amount, a percentage or "N/A". That covers the category rows, the supplier totals, the comparative column at x 450 and the grand total. The footer code in the other file builds a `LinearGradientBrush` from white to light grey and names it `pen2`. A pen in GDI+ is a different type, so that name actively misleads.

Nothing prints wrong. The problem is only readability. A suffix of "2" tells a reader nothing. When I scan a `DrawString` call I cannot tell whether `df2` centres or right-aligns the text without scrolling up to the declaration. That is exactly the question that matters when columns line up badly. I want names that carry the meaning where they are used. I will use `brushGrisPale` for the pale-grey banding brush and `dfDroite` for the right-aligned format, keeping to the French naming already used in this code (`fontUneColonne`, `basDePage`, `totalTotalAnterieure`). In the footer I will use `brushDegrade` for the gradient brush.

The code suggests a bigger cleanup. The same right-aligned format and grey brush are probably built in other report routines too, so I could hoist them into shared fields. The `new SolidBrush(Color.Red)` created inline for negative comparisons could also become a named local. I am not doing either here. Sharing GDI objects across routines raises questions about lifetime and disposal, and that deserves its own look. Keeping this a pure rename means the printed result cannot change. I am also leaving `df` as it is for now. Renaming it only to match would widen the change without much gain, though it is a natural follow-up.

The main risk in a rename like this is missing a use, or hitting a name that already exists. I need every `df2` reference renamed, including the ones in the supplier-total block and the grand-total region. Otherwise the build breaks or, worse, the code resolves to some other variable. Before settling on `dfDroite` and `brushGrisPale`, I should confirm no field or outer local already uses those names. This matters because the routine is long and nests several blocks. The same check applies to `brushDegrade` in the footer method.

The behaviour must stay the same in detail, not just roughly. Row banding must still use the same rectangles and the same odd-index test. Every column must keep its rectangle and alignment. The page-bottom adjustment and the header offset are untouched by this work. The footer's gradient bounds, colours and angle of 90 stay as they are. Only identifiers change, so no control flow and no argument values move.

To verify, the project must compile cleanly, which catches any missed reference. Then a comparative report printed or previewed over at least two pages should match the current output. I should check the grey banding on odd rows in both halves, the right-aligned amounts and percentages, red negative comparisons, "N/A" where the previous year is zero, the supplier and grand totals, and the gradient footer band. If there is a way to render a page to a bitmap, comparing before and after images would pin this down best.